In the Quick_IO core, the loop that picks the lowest and highest Level in tempData names its minimum `min2`. The name suggests a second minimum that doesn't exist, which confuses readers of the extreme-picking logic. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The block scans tempData and tracks the highest and lowest Level, cast to byte. It starts from 0 and 255 and stops early once max is 100 and the minimum is 0. It records the indices maxI and minI, then emits tempOffsets as a two-byte pair ordered by which extreme occurs first. The minimum variable is called `min2`. That reads like a second minimum or a leftover from another computation. It sits beside a plainly named `max`, so anyone checking the early-exit condition or the ordering has to pause on it.

I'm renaming it to `minLevel`, which says what it holds. I'm leaving `max` alone to keep the edit narrow. The rename covers the declaration, the comparison, the assignment, the break condition and both array initialisers. Nothing else changes, including the 255 start value and the index tie-breaking. Existing tests on the emitted order of max and min, including the early-exit case, should still pass unchanged. I'll still check that no other local in scope is already called `minLevel`.